The note-display code names the line count from Helper.ConvertString with a meaningless `num`, so a reader has to dig to see what it holds. Give it a descriptive name that says it is the line count. The behaviour of the note rendering should stay exactly the same.

Right now the note block takes `input_e.Result`, runs it through Helper.ConvertString, and gets the line count back through an out parameter stored in `num`. A loop then adds 41 to `ht` once per line to size the backing rectangle. The comment above already explains what the value means, but the variable name tells you nothing. Related code has the same problem, with names like `temp` and `tempStr` standing for a weather id group and split separators. This is a naming cleanup, not a behaviour fix.

I'll rename `num` to `lineCount` everywhere it appears: the declaration, the out argument and the loop bound. I'll also change the comment so it refers to the new name. The loop and the 41 px step stay as they are. Replacing the loop with a multiplication is tempting, but it would go past a pure rename. A test only needs to confirm that `ht` still comes out at 41 times the reported line count.